The pipeline test harness can only feed the OCR flat per-frame lines, each line its own item, and it gives no way to see what the translator actually sent. So the normal-page test cannot check that a sentence running over two lines is sent as one request and laid out back over both lines. I want the harness to let a test supply the exact OCR batch for a frame, sentence grouping included, and to record the request bodies the translator sends. The test can then assert on both the display and the request.

Today `PipelineHarness.RecognizeAsync` counts the call and then builds a batch itself. It takes the frame's own entry in `Lines`, or copies the lines of the `last` frame for a crop, and wraps each `TextRect` in an `OcrRecognitionItem` with a null second argument. A test therefore never controls how lines group into items, so a multi-line sentence cannot be shaped. The translator is built through `LlmStandIn.CreateTranslator` with only the server options, and nothing captures what it posts.

I'll add a `Batches` dictionary keyed by frame reference, matching `Lines` with `ReferenceEqualityComparer`. `RecognizeAsync` checks it first and otherwise falls back to the current path, so existing tests that only fill `Lines` behave as before. Building the batch is left to the test, because a test helper that lays out sentences can build the lines and the batch together. Rebuilding the grouping inside the harness would duplicate that logic. For requests, I'll expose a `RecordingHandler` as `Requests` and pass it into `CreateTranslator`. That needs an overload on `LlmStandIn` taking the handler, which I still have to check or add. `OcrCalls` must still go up on the `Batches` path so the reuse-without-OCR assertion still holds.

The normal-page test should put a two-line sentence and a one-line sentence into a batch. It should assert three display entries, with the first two joined making the whole translation, and one request body containing the joined English sentence. A second unchanged frame must give the same display with OCR still called once.